The test scene builds only three of the game's menus: pause, daily task and shop. Every other menu slot on the menu manager stays empty. New tests drive the main menu, missions, settings, friends, character select and the popups, and they need every menu the manager knows about to exist and be wired to it. The manager also hides its menus when it starts, so a menu must have run its own start first, or the tests see it in the wrong state. The scene should hold every manager menu, set up the way the real game orders them.

Right now the scene builder puts an NMenuManager on the "UI Root" object. It assigns m_MenuPause, m_MenuDailyTask and m_MenuShop through a small Sized helper. Each call makes a child object, adds the menu, sizes its arrays in a callback, then fills the menu with Engine.Fill. Any other IMenu field on the manager is left null. The tests for the main menu, missions, settings and the popups would hit null references as soon as they open a screen or compare against Manager.CurrentMenu.

I could add one more Sized call per menu. That list would have to track NMenuManager by hand, and it breaks quietly whenever someone adds a field. Instead I'll read the manager's public fields by reflection and pick every field whose type is assignable to IMenu. For each one I make a GameObject named after the field and add a component of exactly that field type. IMenu exposes transform here, so it is a component type. One thing to check: if a field were typed as an abstract menu base, AddComponent would fail. Every field should name a concrete menu.

Order matters. The manager's Start hides its menus, and each menu's Start must run before that. So I create all the menu objects first and only then create a separate "Menus" object that carries the manager. This probably relies on the test engine starting components in the order they were created, which is worth confirming. After that I set each field on the manager and move each menu under the "Menus" object. That matches the manager-with-child-menus layout, and I keep the two lists of fields and menus in step by index.

The sizing has to stay ahead of filling, because Fill probably creates array elements based on their length. So I still set MissionTabs to three entries, TaskPanels to PlayerData.DailyRewards.Length, and the shop's consumable, powerup, in-app and resource arrays to four, four, nine and two, all before any Fill. Then I fill every menu and then the manager. I need to check that Fill on the manager leaves the menu references it already holds in place and does not replace them. Sized becomes unused and goes away. The later loop over m_MenuPause.MissionTabs keeps working as before.

The tests should pin down a few things. Each manager menu field is non-null in the started scene. Opening a screen from a main-menu button makes the matching menu CurrentMenu. A menu that is not the current one reports it is not showing after start, which shows the manager's hide ran after the menu's own Start. The daily and shop tests should still find their arrays at the same sizes.